The top scale labels on the meter are painted with the same colour setting as the bottom scale, so whatever colour a user picks for the top scale is ignored. The top scale labels should follow their own colour setting, so that top and bottom can be styled independently as the settings suggest.

The colour-applying block currently sets b_botscale through b_botscale5 and b_topscale through b_topscale5 all from globalclass.globalvars[46]. Then meterback and the min/max labels take globalvars[48]. Index 47 sits between them and is never read here. That pattern strongly suggests 46 is the bottom-scale colour, 47 the top-scale colour, and 48 the meter background. The top labels reading 46 looks like a copy-paste slip from the bottom-scale lines, so the user's top-scale choice never reaches the screen. The fix is to point all six b_topscale controls at index 47 and leave the bottom and background assignments untouched.

I still need to confirm that index 47 really holds a Color wherever globalvars is filled and saved. The cast would throw if it held something else, or if 47 is missing from older configs. I should also check that the settings UI writes the top-scale choice to 47. A test should set distinct colours at 46 and 47, run this routine, and assert that every b_topscale* BackColor equals the 47 value while every b_botscale* keeps the 46 value.